Selecting block after block in the particles texture view leaks memory. Each selection leaves its old cube mesh behind, and each selection also makes a throwaway copy of the renderer's materials. Repeated selection should keep the mesh and material count steady.

On each selection, ParticlesTexture builds a fresh cube with makeCube and assigns it to mf.mesh. Nothing ever frees the mesh it replaces, so every selection orphans one. The material code has a similar problem. Reading mr.materials hands back a copy of the array, and it also instantiates a per-renderer copy of each material. The write into that array then goes nowhere, and only the mr.material line actually applies anything. I keep the pointless write but read sharedMaterials instead, which copies only the array and creates no new materials. HandBlock uses the same pattern and gets the same fix.

For the mesh, I destroy mf.sharedMesh before assigning the new cube. Reading mf.mesh there would itself clone the mesh, so it is the wrong property. The open question is the first selection. If the MeshFilter starts out holding an imported asset mesh rather than one this object built, destroying it would probably be refused or do harm, so the prefab's initial mesh still needs a look. A test should select repeatedly and check that the live Mesh and Material counts stay flat.